When the ghost absorbs a character whose diorama is matched in the memory logic, entering the memory can go wrong. After the matching branch runs, the mismatch branch can fire as well and advance to another diorama. Absorbing a character and entering and leaving his memory should behave correctly, and the story test should cover a character where this goes wrong.

In Memory, the CompareGameObjects node 101 checks its Same output and calls Relay_In_141. After that returns, it reads Different from the same node to decide whether to call Relay_In_104. The graph walk probably re-enters node 101 from inside Relay_In_141 for a later diorama. By the time the second check runs, the node's outputs may belong to that later comparison, so a match can also be treated as a mismatch. The fix is to read both Same and Different into locals before either branch runs. I keep the branches separate rather than turning them into an else, so that the node still behaves as designed.

The story test currently walks the ghost right and up to Dan. That path probably does not reach the re-entrant case. I'll point it at Tommy instead, walking left (A, 250) then up, and assert that UseObj is "Tommy" and that the use label ends with "Absorb Tommy". The unchanged Memory and ExitMemory steps that follow should then show the memory is entered and left correctly.